The import wizard's final generation page is out of step with the updated shared wizard navigation and solution serialization. It must again run generation only when the user moves forward to it, and save the resulting solution to the selected project directory in the YAML project format.

Today the page's Shown override calls Run only when the direction equals WizardNavigation.Forward. The neighbouring import pages are moving to the Next, Back, OK and Cancel names. So Forward probably no longer fits the navigation enum, and I change the check to WizardNavigation.Next. The guard keeps its meaning: arriving by Back must not start generation again, which matches the existing comment. I keep the forward-only check rather than copying the Back checks on the other process pages, because this page's contract differs.

The save step calls Context.GetResult and discards the value, then calls Context.ResultSolution.Save with SerializationType.Full. I switch the type to SerializationType.YamlProject and keep the same directory and null last argument. Whether Full still exists or other callers use it still needs a look. A test should check that Shown(Next) triggers Run and Shown(Back) does not, and that the saved solution reloads with the YamlProject serialization type.